On the very first start of DigiControl there is no settings file yet, so the application cannot be closed cleanly. Closing tries to back up the current settings file before saving over it. When that file does not exist, the backup throws and closing stops there, so nothing is saved. A new user's settings should be written and the application should close normally on its first run. Runs where a settings file already exists should close exactly as they do today.

In the MainForm closing path, the current settings file is copied with File.Copy(appFilename, backFilename) before anything is saved over it. File.Copy without overwrite needs appFilename to exist and backFilename not to exist. If either condition fails it throws, and the rest of closing never runs. That includes UserSettings.SaveSettings and the three save results that decide whether closing succeeds. On a first start nothing has created appFilename yet, so the copy fails every time.

My fix is to check File.Exists(appFilename) first. If the file is missing, I write it with Program.Settings.AppSettingsLocal.SaveSettings(appFilename) so the copy has a source. The code also suggests two other routes. One is to skip the backup when there is no file. The other is to wrap the copy in a try/catch. Skipping makes the backup step conditional, and the later logic would then have to handle a missing backup file. A catch would also swallow the other failure the comment names, an existing backFilename, and it would hide it instead of leaving it visible. Writing the file first keeps the copy and everything after it unchanged. On a first run the backup then simply holds the settings as they are at close time.

When appFilename already exists, the new branch does nothing, so closing behaves as before. SaveSettings runs before the later saves, so if it fails for a reason such as a missing directory, that needs a look. I also want to update the comment so it describes the first-start case. While editing this file I will remove using directives it probably no longer needs. I still have to confirm the project builds without them, since that is the only check of whether they were really unused.

A test should cover two cases. In the first, appFilename and backFilename are both missing when closing starts. Afterwards both files should exist and closing should not throw. In the second, appFilename already exists. It should not be rewritten before the copy, and the backup should match its prior content.